Several vehicle-related classes have cryptic abbreviated names, such as VechInfN for a vehicle's info component, CrUsMoveScrN for the player's car control, CrLScrN, RCCmarksSomeN, KeepUpScr, KeepDistScr and RandVechCol. These names make the code hard to read, search and use from tests. The classes should be renamed to descriptive English names, and every reference should be updated so that nothing changes in gameplay. Tests and other scripts need to reach these classes by their new names.

CharCarControl stores the character's current and target vehicle, raises InVehicle and OutVehicle events, exposes GetCurrentVehicle and SeatInVehicle, and has OnReachedDoor, Seat and the exit path. All of these are typed against VechInfN. That name is opaque, and it is misspelled. It is the vehicle info component that carries DetailsVehicle, TF, GO and ID. I want to rename it to VehicleInfo. This is a pure rename, so the logic stays as it is: the null and duplicate-target guards in SeatInVehicle, the door check through TryGetEntrance, adding the character to Passengers, and the yaw-only rotation on exit. I considered adding a type alias or keeping a thin subclass under the old name, but that would only keep the confusing name alive. A clean rename across the project is simpler.

The rename reaches beyond this file. The player car controller, which also becomes PlayerCarControl, subscribes to these events with Action of VehicleInfo. The garage controller uses GetComponent of the type in several places, and the tutorial quest handler takes it as a parameter. The sibling renames go in the same pass: CarLifeControl, Skidmarks, KeepUpWithPlayer, KeepDistance and RandomVehicleColor. Prefabs and scenes probably reference these components by script GUID, so renaming the class and file together should keep those links intact, but I still need to check that. The existing player and vehicle tests will cover the change once they are updated to use the new names. Getting into the car, the camera offset, garage packing and the skidmark joins should behave exactly as before.